In the horse-racing section of the games view, the names in the code that builds the competitions card are confusing. The UI stack is called `competitions` and the JSON node it reads from is called `competitions2`. Anyone changing the official race or the player race rows has to stop and work out which one is which. The same problem shows up elsewhere, with single-letter or numbered names such as `d`, `b`, `@field` and `dockPanel2`. I want clear, descriptive names throughout, and nothing about what users see or how the buttons behave should change.

Right now the competitions block builds a stack whose header reads "赛马" and stores it in a variable named `competitions`. The horse's "competitions" JSON object is then read into `competitions2`, and `official` and `match` are pulled from that. Every later line adds children to `competitions`, and the stack is finally wrapped with `GameUi.Card(..., border: "#284353")` and appended to `left`. The code works, but the names point the wrong way. The plain name belongs to the visual container, and the data node gets a numeric suffix that says nothing about what it holds.

The cause is just naming. The JSON key is literally "competitions", so that is the name the data variable should carry. The container is a card, so I'll call it `competitionsCard`. That also matches how the surrounding sections use a section name for their stack, such as `status` and `feed`. I considered keeping `competitions` for the stack and calling the data something like `competitionsData`. But then the card would still carry a name that reads like data. Renaming both makes each name say what it is, at the price of touching every `Children.Add` line in the block.

Because this is a pure rename, I have to keep the behaviour identical. The official-race text still shows `maxEntrants` only when `cap > 0`. The join/leave button still reads `JsonData.Flag(official, "joined")`. The player-race branch still depends on `match`'s "active" flag. Its join button stays disabled when the horse is dead or `joined` is set. The create-and-join button still checks the amount inside the click lambda against the 100 minimum, with the same message. None of the lambdas capture the stack or the data variable by its old name; they close over `official` and `amount`. So reusing the name `competitions` for the JSON node changes no captured value. I still need to look over the rest of the method to be sure no other local or later reference uses `competitions` or `competitions2`. A leftover use would either fail to compile or, worse, now bind to the JSON node instead of the stack.

This is part of a wider cleanup, so the same treatment goes to the other spots with opaque names. In the secretary overlay, `d` becomes `drop` and `b` becomes `button`. In the card-game action loop, `b` becomes `button`. In the lucky-wheel panel, `@field` becomes `countBox`, including its use in the layout children. In the lottery center, the loop switches to tuple deconstruction into `key` and `title` instead of `item.Item1` and `item.Item2`. In the library-layout dialog, `dockPanel` and `button2` become `header` and `doneButton`, and the per-row names get the same kind of fix. In each place the closures must keep capturing the same values. In the lottery loop, the deconstructed `key` is still declared fresh on each iteration, just like the old local, so each button selects its own page.

I'm deliberately changing no strings, colours, font sizes, defaults or conditions, so that this stays easy to review as a rename. Keeping wording and logic changes separate means a reviewer can check the card renders the same just by reading the names.

For verification, the compiler catches most mistakes here. Beyond that, a rendering check on the horse panel should confirm that nothing moved. It should cover an inactive match with the amount box and the create button, an active match showing the round, amount and entrant counts, the official-race status with and without a cap, and a dead horse disabling the join buttons. That should pin down that the card's children and their enabled states are exactly as before.